On a machine whose regional settings use a comma as the decimal separator, the weather station and GPS readings come out wrong. Pressure, temperature, humidity, wind direction, wind speed, the GPS fix check and latitude/longitude either become NaN or keep stale values, because the device always sends dot-decimal numbers. Readings must be the same whatever the host locale. Separately, right after the item is started it still reports that it is not running until its worker thread gets going. Shutdown and status checks need to see it as running from the moment it is started.

The parser splits each serial sentence on commas and reads fixed fields with float.TryParse. It uses subs[1] for pressure in inHg, which it converts to mbar with 33.86388. It uses subs[5] for temperature, subs[9] for humidity, subs[13] for wind direction and subs[17] for wind speed in knots. In the GPS branch, subs[9] gates the fix. ParseLongitudeFromString and its latitude counterpart split degrees and minutes out of the NMEA field. Every one of these calls uses the overload without a format provider, so it follows the current culture. Under a culture like de-DE, a value such as "29.92" is not read with the dot as the decimal separator. Parsing then fails, or worse, silently gives a different number. The instrument's output never changes with the host locale, so the parse must not either.

I could set the thread or process culture globally, but that hides the assumption and affects unrelated UI formatting. I would rather pass NumberStyles.Float with CultureInfo.InvariantCulture at each call site, which makes the contract explicit. The same sweep probably belongs in the sibling components. These are the socket item that reads "key=value" responses, the power meter that builds a decimal string from BCD bytes, and the number formatter that uses string.Format. I still need to look through the other parse sites in the project. NumberStyles.Float allows a leading sign and an exponent, which covers negative temperatures. The failure behaviour stays as it is: pressure, temperature and humidity fall back to NaN, while wind values keep their last value on a bad field.

The second problem is in the start method. The worker's cleanup sets IsRunning = false, but the flag is probably only set true once the thread is actually running. Code that stops the items and waits for IsRunning to drop can therefore see false before the thread has begun. It may then conclude the item has already stopped. I will set IsRunning = true just before thread.Start(), and do the same in every item's start method. That way the flag is accurate from the moment of the call, and the thread still clears it on exit.

Tests should check a dot-decimal sentence under a comma-decimal culture. Pressure should convert correctly, and latitude and longitude should come out as degrees plus minutes/60, with S and W giving negative values. The end-to-end test should press Enter while a save is in progress. It should then see the items report IsRunning = False and the process exit with code 0.